In this form's code, the local variables for the start and end of the profitability ranges (weekly, monthly and yearly) are named generically: Fecha1, Fecha2, _fecha2, _Fecha1String and _Fecha2String. Nothing in those names says which is the start and which is the end, so anyone reading the button-label setup or the three click handlers has to work it out from context. I want each of these variables to say plainly whether it holds the start or the end of the range. Behaviour must not change: the same labels, the same date ranges and the same calls to open the orders window.

Four places in this form compute a date range. The label setup near the top walks DateTime.Now back until it reaches a Monday, stores that in Fecha1, and sets Fecha2 to six days later. It then builds the text of cmdPedidosSemanal from those two values. The weekly handler repeats the same Monday-walk and passes Fecha1 and Fecha2 to the uiPedidos constructor. The monthly handler builds _Fecha1String as the first of the current month. It tries _Fecha2String with day 31, then 30, 29 and 28 through nested try/catch blocks, keeping the first that parses in _fecha2. The yearly handler builds 1/1 and 31/12 strings for the current year and parses both when it builds uiPedidos.

Nothing is wrong at runtime. The trouble is readability. "1" and "2" say nothing about what each value means. In every case the first is the start of the range and the second is the end, and the uiPedidos constructor takes them in that order. A reader has to check the arithmetic or the constructor's signature to be sure. I want the names to carry that meaning: FechaInicio and FechaFin for the DateTime locals, _fechaFin for the monthly end date, and _FechaInicioString and _FechaFinString for the string forms. I'm keeping the existing casing and prefixes in each spot, so the underscore-prefixed locals keep their underscore and their mix of capitals. That way the rename stays a pure rename and doesn't also turn into a style cleanup.

I considered pulling the repeated Monday-walk into a shared helper, since it appears both in the label setup and in the weekly handler. I also considered replacing the nested parse attempts with something that computes the month's last day directly. Either would change structure and possibly behaviour, which makes the change harder to review as "names only". This change should touch identifiers and nothing else. Any restructuring or correction of how the dates are produced deserves its own focused change, where its effect can be judged on its own.

The rename is confined to method-local variables, so no other file can refer to them. The label setup and the weekly handler each declare their own Fecha1/Fecha2 pair, and I need every use inside each method updated consistently. That means the while condition and the AddDays(-1) step in both Monday loops, the AddDays(6) that sets the end date, the label concatenation, each branch of the nested try/catch in the monthly handler, and the arguments to uiPedidos in all three handlers. Missing one would either fail to compile or, worse, leave a stray old name if some other variable happened to share it. I'll check that neither new name clashes with a field or another local in these methods.

Edge cases are the ones already present. The Monday loop ends immediately when today is Monday. The monthly fallback stops at the first day that parses. The yearly range is fixed to 1 January through 31 December. All of these keep exactly the same logic after the rename. The label texts "Rentabilidad Semanal (Lun … - Dom …)", "Rentabilidad Mensual (…)" and "Rentabilidad Anual (…)" are built from the same expressions, the weekly one just through the new names.

For verification, the project must still build. A quick check of the form should show the same three button labels as before. Each button should open uiPedidos with the same start and end dates it received previously: a Monday-to-Sunday week containing today, the current month from the 1st to its last valid day, and the current calendar year. A test that captured the dates passed to uiPedidos for a fixed "now" would pin this down, if the form can be driven that way.